The retention and full-backup cadence values go by different names in different parts of the app: the history options screen uses one set, the scheduler and custom-history dialog use others. This keeps the app from building against one shared definition and makes the code hard to follow. The history options should use the shared names so every screen and the scheduler agree on the same retention modes and cadences.

In HistoryOptions, the last-N check tests `RetentionMode.NoLimit`, and the method text switches on `FullBackupCadence.Monthly`, `Weekly` and `NoLimit`, with Keep everything hard-coded to `Monthly`. The shared contract now defines `RetentionMode` as KeepAllBackups, FixedNumber, History and FullOnly, and `FullBackupCadence` as EveryMonth, EveryWeek, EveryNIncrementals and Never. None of the names this file uses exist there. The old `NoLimit` mode means a plain count of the newest N backups, which is `FixedNumber`. The old `NoLimit` cadence is the every-N-incrementals case, since it formats `History_Method_Full_EveryN` with `FullEveryNIncrementalCount`. So I rename the members and keep the same behaviour. Each branch keeps its resource string, and Never still falls through to the default arm.

I could add aliases or a mapping layer, but that would keep two vocabularies alive. The scheduler, HistoryChoices and the custom-history dialog are moving to the same names, so a straight rename is cleaner. The comment above the last-N branch still says "NoLimit mode" and probably needs a look. Tests should check three things. A FixedNumber policy gives the last-N option with Unknown fit and no size. Keep everything shows the start-of-month text. Each cadence maps to its own string, with EveryNIncrementals showing the configured count.